The local names in CentralUnit's connection search and removal code are vague. Loop variables called `o` and `obj`, and a list called `objs`, make it hard to see that these are parts found through joints. The variables should be renamed to say what they hold, and behaviour must not change.

In DoFindConnections, the loop over localConnections uses a variable named `o`. It compares `o.gameObject` against the `obj` parameter and recurses into it. Remove does something similar: it stores the result of FindConnections in `objs`, loops with `obj`, and destroys `obj.gameObject`. So `obj` means a GameObject in one method and a part in the other, which is confusing when reading the recursion check. I'll rename the loop variables to `part` and the collection to `parts`. That matches what they are, since each one has a `.gameObject` member. It also leaves the `obj` parameter of DoFindConnections with a single clear meaning.

This is a rename only. The self-skip check, the order of adding connections before recursing, and the final Destroy(gameObject) all stay the same. Some other classes such as Steering and Beam get the same naming cleanup. Existing behaviour tests should pass unchanged, and none need adding.